Some local names in the event-search code are unclear or meaningless. Examples are the middle step called `stu` in the recursive bisection and the result list `SamaBiaList` in `getEventsOfAngle`. Readers have to guess what these variables hold. They should get descriptive names that say what they are. Behaviour must stay exactly the same.

In the recursive branch of `getEvents`, the code averages `step1.angle` and `step2.angle` into `middleAngle`. It rotates the network to that angle and builds a `Step` with `Step.makeStep(middleAngle)`. It then recurses on both halves with `jumpsRemains - 1`. That step is stored in `stu`, which tells the reader nothing, so I'll call it `middleStep` to match `middleAngle`. In `getEventsOfAngle`, the list that collects every event whose `angle` equals the argument is `SamaBiaList`, a name whose meaning is unclear. `eventsOfAngle` mirrors the method name.

I'm doing a pure rename rather than reshaping the code, for example rewriting the filter as a query. That way the result stays obviously equivalent: same initial capacity of 10, same exact `==` comparison, and still an empty list when `allEvents` is null. These are method-local variables, so nothing outside this file depends on them. I'm applying the same cleanup elsewhere, such as `neww` and the `vv1`/`vv2` parameters. No new test is needed. The existing event-search behaviour should be unchanged, and a compile plus the current tests would confirm that.